Shutting down the PDFCreator process can throw when a matching process has already exited or cannot be terminated. The wait for PDFCreator to close can also hang indefinitely once the shared timer is cleared. Closing PDFCreator should be tolerant and should always return.

The kill routine takes every process named m_csProcessName and calls p.Kill() on each one with no guard. If a process exits between GetProcessesByName and Kill, Kill throws InvalidOperationException. If access is denied or the process is already terminating, it throws Win32Exception. Either exception escapes and skips the remaining processes. I'll catch just those two types around each Kill so the loop goes on, and the method still returns whether any process was found. Catching all exceptions would hide real bugs, so I won't.

In the close routine, the loop sleeps while s.Timer != null. s.Timer is a copy of m_oTimer. If the owner clears m_oTimer but the state's reference is never reset, the loop never ends. I'll also stop when m_oTimer becomes null. Who nulls each field still needs a look. Tests should cover a process that exits before Kill and the case where m_oTimer is cleared while s.Timer stays set.